The mail password a firm enters in its mail settings is never saved. It lives only in memory, so after the program restarts the settings load without it and the user has to type it again before mail can be sent. The password should be stored with the firm's other mail settings, kept encrypted rather than as plain text, and come back intact when those settings are loaded, including non-ASCII characters. Existing databases should pick this up through the normal automatic upgrade, without losing their data.

Today `MailSettings.EmailPassword` is a `SecureString` marked `[Ignore]`, with a note that it is kept in memory only. Nothing maps it to the table, so `GetMailSettings` always returns it empty. The database is at schema version 2, and the tests here pin that number for a fresh database, for the upgrade from version 1, and for a corrupt file that gets renamed and recreated.

A `SecureString` can't be a column as is, and I want to keep that type on the model for callers. So I'll add a byte-array property, `EmailPasswordCrypted`, as the real column. `FirmEngine` will encrypt into it on save and decrypt from it on load. That means a schema change: DBVer goes to 3, and an upgrade step adds the column. The upgrade from version 1 then runs two steps instead of one, so the progress counts in that test become 2 and 2. To keep the simulated version-1 database realistic, that test also has to drop the new column before upgrading. Otherwise the new step would find the column already there. I should check that the SQLite build in use supports `DROP COLUMN`.

For edge cases, rows that exist before the upgrade will have a null in the new column, and an empty password may be saved. Both should load as an empty `SecureString`, not throw. A new test should save a password through `IFirmEngine` for firm 7 and read it back through `GetMailSettings`. It should use non-ASCII text such as "пароль-123" so the round trip covers encoding. The existing firm, unit type and version assertions should still hold after the upgrade.